The native handle wrappers store their pointers as numbered opaque block types such as OpaqueBlock12 and OpaqueBlock99. Those names say nothing about what each block holds, so it is hard to tell from a field or an allocation call which native storage a handle owns. I want each handle's block type to carry a descriptive name tied to its handle, with no change in behaviour.

AxisCombinationHandle keeps an OpaqueBlock12* whose first field is the axis combination reference. AxisCombinationObserverHandle keeps an OpaqueBlock99* for an observer registration. Both fill the pointer through Module1.NewBlock<T>(p). The numbers mean nothing, and the same pattern repeats across many handles: TreeObserverHandle, ColorReferenceHandle, NativeStateHandle, EntityReferenceHandle and others. Mixing up two block types, or reading the code at all, means looking up what each number stands for. I am renaming each numbered type to a name that matches its handle, such as AxisCombinationBlock and AxisCombinationObserverBlock. I am keeping the field and the generic argument as they are and not wrapping them in another layer, so the layout and the NewBlock call stay exactly the same.

The rename has to reach every place that uses these types. That means the pPtr field declarations and the NewBlock<T> calls in each handle, where some handles use the NativeInterop-qualified form. It probably also means the type definitions themselves and any other Module1 helpers that take these pointer types, such as ResetModelObserver; those still need a look. There is no runtime difference, so the main check is that the project builds. A test can construct and dispose a handle and confirm that GetHandle and reset still work.